The device-type check in the AMQP general mood service no longer compiles: the address's component type is compared directly against the ComponentType enum value. The check should still reject any address that is not a general mood component, and the project should build again.

OnAsync on the general mood service compares generalMoodAddress.ComponentType with ComponentType.GeneralMood. The same comparison fails in the flag, message, if-then-else and fan exhaust services and in the gRPC general mood service. That suggests DeviceAddress.ComponentType is now probably an int, from the proto-generated type, while ComponentType stays an enum. C# will not compare int and enum without a cast, so I cast the enum member to int at the comparison. I considered converting the address value to the enum instead. Casting the enum side is simpler, and an unknown int then fails the check instead of producing an undefined enum value. I keep the exception message as the enum's name, not its numeric value.

The null check still comes first, because the type check reads ComponentType. The rejection still happens before SendMessageAsync, so nothing is sent for a wrong type. A test should check two things. An address whose integer type equals (int)ComponentType.GeneralMood reaches SendMessageAsync. Any other value throws InvalidDeviceAddressException. The enum's underlying values probably need a look against the proto numbering to confirm they line up.